When the online directory replies with only a game URL and no "analytics" section, the fetch fails and the game never syncs. Analytics is meant to be optional, so a reply with just "game.url" should count as a success and set the game URL.

The directory callback looks up JSONData["game"]["url"] and JSONData["analytics"]["url"] and checks each result against null. That check only helps if the indexer returns null for a missing key. This JSON object's indexer probably throws on an absent key instead. So a reply without "analytics" probably throws before BParsed can count. The same happens for a missing "url" inside either section. The comment already says analytics is optional, so the code breaks its own stated rule.

My fix is to test Keys.Contains on each level before indexing, and to keep the null checks because a key can be present with a null value. I prefer checking keys to wrapping the block in a try/catch, because a catch could also hide a real parse failure of "game". It is worth a look whether Keys behaves on a section that is not an object. A test should serve a directory reply of just {"game":{"url":...}} and assert that the game reaches the synced state.